The story data describes only the first chapter, which has one race, and the second chapter, which opens France's shop and has no event. Nothing exercises a chapter that has no performance shop, where races start straight from CAREER or "Next chapter", as the onboarding races do. I want a "Chapter 4" in the book that has no shop and two mandatory races. Each race should be the race in France, one lap, using the car last bought, with credits for first place. The player-state readout should also report the current chapter and which events are completed, so that progress through these races can be checked.

At the moment the book in StoryData.Data has two chapters. The first has its car group and France's performance shop, plus one mandatory event: the race in France, one lap with the last-bought vehicle, paying FirstPlaceCredits for first place and one engineer on first completion. The second chapter, NextChapter, sets only an OnlyMainPerformanceShop availability for France. No chapter goes without a shop, so the path where a race launches from CAREER or "Next chapter" without passing through a shop is never covered. That path is the one the onboarding races take.

I'll add a third chapter named "Chapter 4" with no _chapterPerformanceShopAvailability entry at all. Leaving the entry out is what makes it shopless; I should not add an empty availability object. It also gets no car group. The chapter has two mandatory events, and they differ only in id and edition name. A small private helper will build each event, so the reward and race-context blocks aren't written twice. The helper repeats the first chapter's _raceContext shape: RaceSelection.Race, _lapCount 1, LastBoughtVehicleSelectionOverride. It also reuses the CurrencyReward with Career.Prices.Credits. The amount is its own constant, 3000, so that these credits can be told apart from the first chapter's 5000 when the balance changes. There is no first-time engineer reward. The book's _engineerGainLimit is 1, and the first chapter already uses that engineer. The new ids go from 7105 for the chapter to 7241 and 7242 for the events. They must not collide with the existing 7101–7103 and 7201, and I should check that no other catalog entry already uses them.

The header comment needs to describe chapter 4. It also has to make clear that "Next chapter" can lead into a chapter with no shop, and how chapters are ordered or unlocked probably depends on the catalog loader, which I still need to check. The player-state readout only says whether StoryData.Event is completed. I'll extend it to read the book's progression from GCU3StoryProgressionSaveModule through TryGetBookProgression. It will report the current chapter's id and every event whose CompletionState is Completed, or "none" when nothing is completed. If the save module is missing, or the book has no progression, it stops without printing.

A test should load the catalog and check three things about chapter 7105. It has no performance-shop availability. It has exactly two mandatory events, 7241 and 7242, each with one lap, the last-bought override and a 3000-credit first-place reward. After a first-place finish in the first race, the readout should show chapter 7105 as current, list 7241 among the completed events, and show the credits going up by 3000.